The nested constants class that holds the export status icon path data is named with a typo, "Geomatry" instead of "Geometry". That misspelling leaks into every reference, including the WPF converter that picks the icon. The name should be spelled correctly so the code reads cleanly and is easy to search.

Inside Constants.Constants, the static class ExportGeomatry holds the path strings Checkmark and Cross, and the converter also reads Folder and FolderPressed from it. The converter switches on ExportStatus and, for Folder, picks FolderPressed or Folder depending on isPressed, then calls Geometry.Parse on the string. Nothing is wrong at runtime. The problem is only the misspelled class name, which is confusing right beside WPF's own Geometry type, and anyone searching for "Geometry" will not find it.

I am renaming the class itself rather than adding a correctly spelled alias, so the typo does not survive anywhere. Every reference has to change with it. That means all four in the converter, plus any other users in the project that still need a look. A build failure will point to any I miss. Behaviour should not change, so an existing test of the converter only needs to confirm that each status still parses to the same geometry.